In Meadow, Tommath starts the game as an Architect, so the profession is handed out for free. The Architect should instead be something the player hires from the notice board for gold. That way the drafting table, level-ups and talents come from a deliberate choice.

Right now the premade character table gives Tommath (PremadeId 2) the Architect profession. He can be sent to the drafting table from the first hour and earns the level-up with little effort from the player. The notice board's hire ability should be how the Architect enters the town. So Tommath becomes a Villager like Leandra, and his stats and other columns stay as they are. The hire dialog still needs to offer the Architect even though no citizen has held the profession yet. That probably means forcing it into the known professions in the Meadow tuning, and dropping the fixed applicant hour. The work motive and the drafting advert also need retuning so a newly hired cat starts drafting quickly.

The J39 test should stop using Tommath. It should hire through the notice board, check that 20 gold is spent, and get Bram back. Then it plays enough hours for Bram to reach AspiredLevel 2, applies the level-up through his card, and asserts that SturdyPaws is learned and BuildScratchingPost is unlocked. The applicant test's hour offset also needs a fresh look under the new timing.